The project writer only opens the output file and writes the header, and it never closes it. No media items, clips, tracks, settings or footer ever reach the file, so an exported project is just a header and cannot be opened in the editor. Exporting should produce a complete project file containing the media items, every clip, the four standard tracks and the right settings for the video's aspect ratio, and the file should then be closed.

Right now the constructor opens a StreamWriter in append mode with UTF-8 and writes the header plus a newline. Nothing else touches the writer, so the body, settings and footer are missing and the stream is never flushed or closed. I'll add one method that writes the rest of the document in order and then closes the writer. The four track selectors (Main, SoundTrack, Narration, Text) have to take ids from nextId before any clip does, which gives them 1 to 4 if the counter starts at 1. The clips then get their ExtentId assigned in sequence as they're written, so they start at 5. Only the Main selector references the clips and keeps primaryTrack true. The other three get an empty ExtentRefs and primaryTrack false. I'm relying on ExtentSelector.ToXml and the new ToXml on VideoClip and MediaItem to build the fragments, and on MediaItem.IsWide to choose between wideSettings and standardSettings.

That choice reads MediaItems[0], so an export with no media items would throw. The caller probably has to make sure a video is open first, and that's worth checking. A test should export one wide and one 4:3 item and confirm which settings block is used. It should also check that the selector ids come before the clip ids, that Main's ExtentRefs list every clip, that the file ends with the footer, and that the file is closed afterward.